While the calibration dialog is reading the current settings from the amplifier in the background, Apply and Cancel can still be pressed. They should stay unavailable until the reading finishes, whether it succeeds or fails, just as they already are during a calibration.

When the dialog starts reading settings, it shows an InProgressForm headed "ReadingSettings" and starts _calibrationThread running ReadCalibrationValues. Nothing disables the dialog's controls first, so the user can hit Apply or Cancel while the background thread is still reading. ReadCalibrationValues ends in a finally block that closes the progress form and calls SetControlValues, which runs even when reading fails. The calibration path probably already handles this with a DisableItems and EnableItems pair, so I'll reuse that pair rather than add separate logic for each button.

I call DisableItems on the UI thread right after showing the progress form, before starting the thread. In the finally block I re-enable through Invoke with a MethodInvoker wrapping EnableItems, because that code runs on the worker thread. Putting it in finally means a failed read doesn't leave the dialog stuck. A test should check that both buttons are disabled during the read and enabled again after it completes or throws.